Clicking the button that discovers attribute args crashes the form in three cases: when nothing is picked in the routing attributes combo box, when the picked entry is a blank line, and when a route has no '/' after its controller, such as [Route("api/Departments")]. Instead of an unhandled exception, the user should get a plain message saying no controller was found for the selected URI. Separately, filling the combo box from a file the user cannot read should report that to the user the way an IO failure already is, rather than crashing.

ParseURISelected calls comboBoxRoutingAttributes.SelectedItem.ToString(), so with nothing selected it throws on a null reference. It then takes Substring from the 12-character prefix length, which throws for any entry shorter than that, a blank line for example. After that it does IndexOf("/") and passes the result straight into Substring(0, nextSlashPos), which throws when the result is -1. The comments in both the click handler and ParseURISelected already admit these are preconditions the caller has to meet. Nothing enforces them.

I'd rather make each step fall through to a single check than add separate guards for null, short and slashless entries. Convert.ToString turns a null SelectedItem into an empty string. Clamping the Substring start with Math.Min against the length turns a short entry into an empty uniquePart. An empty or slashless uniquePart then gives IndexOf == -1. At that one point I show "No controller found for the URI above" and return before controllerName is set and before GetDifferentiator runs, since that method depends on controllerName. Returning early leaves the arg boxes hidden and cleared, because the click handler calls VisiblizeCandidateArgs(false) first. This matches the existing "No args found" messaging style. I'll trim the now-outdated precondition comments.

In Popul8RoutingAttributesComboBox only IOException is caught. An unreadable file raises UnauthorizedAccessException, which is not an IOException, so I add a parallel catch with a matching message. The test should cover all three inputs: no selection (null), string.Empty, and "[Route(\"api/Departments\")]". It should add the two non-null entries to the combo box and assert that each one produces the "No controller found" message, next to the existing "No args found" assertion.